The method that builds the map from client ID to employee IDs puts its result in a local variable named `erg` and returns it on the next line. That variable adds nothing. Return the dictionary directly, with no change in behaviour, so the method is shorter and easier to read.

Right now the method fills a DataTable, groups the rows by `MandantenID` converted to decimal, and orders the groups by key. It then builds a `Dictionary<decimal, decimal[]>` whose value for each client is the array of `MitarbeiterID` values. That dictionary goes into `erg`, and `erg` is returned straight away. The local is never read or changed in between, so it is just noise. I'll return the `ToDictionary` call directly. The return type already states the dictionary type, so removing the explicitly typed local loses no information.

I'm leaving the `OrderBy` and the comment about sorting as they are. The comment already says that sorting has no effect once the result goes into a dictionary. Removing the ordering would be a separate decision and is out of scope for this cleanup. Behaviour stays identical: the same keys, the same arrays, and the same exceptions from `Convert.ToDecimal` on bad data. Callers need no changes. Any existing test that checks the returned mapping should pass without modification.